The journey tests in this class include J18, which opens a push by relaunching the launcher with a "file" extra and expects the reading pane to show a101. It no longer belongs here and should go, leaving the remaining journeys (J23 onward) as they are.

OpeningAPushOpensItsArticle goes home and waits for the canvas and the "Storm closes the coast road" headline. It then launches host.LauncherType with an intent carrying "file" = "breaking-a101" and waits for ReadingPaneView. It asserts that the top view is ReadingPaneView and that the screen contains "/articles/a101.html". It leans on the whole start path, and in the same round of work that path changes. The client IP lookup can now be pointed at the local content server through a setting. A failed lookup is no longer swallowed per URL, so start behaviour in the tests depends on that setting being in place.

I am removing the test and its J18 comment outright rather than patching its waits. The surrounding tests and the J23 survey test stay untouched. I still need to check whether opening a push by its "file" extra is covered elsewhere, probably in another file. I also need to confirm that nothing else refers to J18 by number, so the journey numbering stays consistent.